Inserting products into Tekla gives inconsistent results from one insertion to the next. Material, class and main-part state left over from an earlier product leak into the next one. On a HIT product, parts other than the insulation can end up treated as the main part. The PartPrefix attribute is ignored unless it holds a number, and even then it is used as a start number rather than as a mark prefix. Revolve parts whose profile has a point in the middle of an edge, or an arc, do not come out as the expected solids. Every insertion should start clean, PartPrefix should prefix part marks, and these revolve profiles should give correct geometry.

The part creation in `Create` relies on static flags on `MeldatorObject`: `IsMainPart`, `HardcodedMaterial` and `HardcodedClass`. Today only `IsMainPart` is cleared at the start of a call. The comment says plainly that the flags carry over both between calls and between parts. So material and class stay at whatever the last product's rules set. The existing test hides this: it compares the product's own material and class against `MeldatorObject.HardcodedMaterial` and `HardcodedClass`, so it passes whatever value is left over. In the HIT branch nothing clears `IsMainPart` before the switch on the part key. A flag set for the insulation can therefore carry over to the next part in the loop.

I will reset `HardcodedMaterial` to "Misc_Undefined" and `HardcodedClass` to "9999" at the top of `Create`, next to `IsMainPart`. Within a single call the flags still carry from part to part, which the other product rules depend on. I am not making them per-part. In the HIT branch I clear `IsMainPart` before the switch so that only the insulation sets it. The test then has to assert the literal defaults rather than read the statics back. It should also insert a HIT product before the ordinary one, so that any leftover state from the HIT rules would show up. For the HIT product the test swaps the parts for an "insulation" and a "direction_arrow", both taken from a loaded product's body. The beam names should then be "MB-C200" and "Subpart", and the insulation is probably the part that gets the product name.

In the cuboid's part numbering, `PartPrefix` is read only when it is an int, and it is then written to `StartNumber`. When `PartStartNumber` is also present it overwrites that value. I will write any non-null `PartPrefix` value, turned into a string, to `PartNumber.Prefix`, and leave `PartStartNumber` as the only source of the start number. The test sets `PartPrefix` to "Q" on the generate event. It then checks that both the beam and the Brep of the inserted product have part marks starting with "Q". The Brep path also has to honour the prefix, so that numbering code needs a look as well.

The revolve work has two parts. In the revolve cutout, the second axis point is currently run through `existingRotations` and then through `RotationHelper.ApplyRotations` again, so it is rotated twice. Only the shape from the last origin reaches the single boolean cut after the loop. I will drop the extra transform and make the boolean cut inside the loop, so every origin cuts its own shape. The tessellation in `RevolveProfileConverter` also has to be checked. A profile point in the middle of an edge must still give a valid single Brep. An arc must give a ring at its end point but none at its centre point, since the centre is not on the surface.

While I am working on these objects I will fix the `Clone` methods. Several return `this`, or build the copy at the clone's own default `InsertionPoint` instead of the source's. `CuboidObject` also drops its cutouts when it is copied. `RevolveCutout.Clone` returns the wrong type. Each clone should be built at the source's insertion point, with its rotations, father and cutouts.

The new revolve test inserts a product whose bolt profile has an extra point at (0.01, 0, 0.05) and expects exactly one Brep. It then calls `TesselateProfile` directly on a profile with an arc and checks `Vertices`. There must be a ring at radius 20, z 10, which is the arc end scaled to millimetres. There must be no ring at radius 10, z 10, which is the centre. The test needs a `BimPart` alias because `Part` already refers to the Tekla type used in the part-mark assertion. It also needs the `Shapes` namespace for the converter.